This class scales price, stock and parameters by level with its own private formula and level value, while other chip classes scale through the shared chip-model rule and their level object. The two can disagree. These values should follow the same shared rule and level as everything else.

Right now GetPrice, GetStock and GetParam all go through a private LvUp that adds a tenth of the base for each level above 1, reading lv_. The sibling classes already call ChipModel.LvUp with their level object lvo_. They also copy GetExpLv() into lvo_.lv_ after loading, and I am dropping that copy. After that, a separate lv_ is just one more copy of the level that can drift from what the level object reports, for example after a load. I am deleting the private helper and sending all three getters through ChipModel.LvUp(value, lvo_), so there is one formula and one source of truth.

I could keep the private method and just feed it from lvo_. But that keeps a second copy of the formula that can drift from the shared rule, so I will not. The shared helper probably still grows by a tenth per level, but I need to check that, and check how it gets the level from lvo_ now that the post-load copy is gone. I also need to check whether lv_ is still used anywhere in this class. A test should load an object at some experience level and check that price, stock and each parameter match ChipModel.LvUp of the base values, including at level 1, where they should equal the base.